The UI test that covers tenant management in Clusters.json stops once a tenant is removed. Nothing checks the settings tab for Cisco ACI: whether its fields show up with the right defaults, and whether applying a new log path really lands in the product's ini file. That saving path can regress without any test failing.

The test as it stands adds a tenant named Lab2, checks that Clusters.json holds it, clicks RemoveTenant and checks that it is gone. The product settings side of the same form is never touched. That covers the SettingsProductsComboBox, the per-product path boxes and SettingsApplyButton. A mistake in how Cisco ACI settings are shown or written would go unnoticed.

I'll extend the same test instead of writing a new one, since the form and sandboxed home directory are already set up. I switch TabControl to index 0 and pick "Cisco ACI". Then I assert that InstallationPath2TextBox is visible and that LogPathTextBox starts at "Logs", which pins the default. Next I set the log path to /var/log/aci and apply. I read QuavaniaCiscoACI.ini under home with IniHandler and assert that DEBUG_LOG_DIR in the DEBUG section matches. Every form access goes through Ui.Run, like the rest of the test, so the controls are only touched from the UI thread.